When a server-pushed error or warning is shown as an alert, tapping that alert does nothing, even though the message refers to a specific item. Users expect the tap to open the affected item's details so they can see and fix what failed.

Right now the feedback handler turns error and warning messages into an AlertMessage that carries only the title, the message text and the mapped message type. The message's ItemId is dropped, so the alert has nothing to navigate to when it is tapped. AlertMessage probably already has a constructor overload that takes an item and a further argument, and I assume tapping an alert that holds an item opens that item. I'll pass null for that further argument. The fix is to resolve the ItemStore through AppContainer and look up the local item with FindByServerId(message.ItemId), which means importing the ItemService namespace.

I still need to check what FindByServerId does when the item isn't on the device. It should return null rather than throw, so the alert then behaves as it does today. The UI test should push an error, open the Alerts tab and tap the "Attention" alert for item 101. It should then assert that ItemDetailsPage appears and that ActivityCenterPopup does not.